The MemoryPack adapter for FinishEffect, like its siblings for FinishCameraWorldEffect, FinishSceneEffect and PlayCameraUniqueWorldEffect, no longer matches the types it points at. Its member setter writes to a field name on the action that is not the current one. Its deserializer compares tags against marker constants it expects on MemoryPackReader, which are not where they currently live. I want these adapters to line up with the current action fields and MemoryPack API again, so that saved actions load their effect ids as before. Tag numbering and the end-of-object assignment behaviour should stay the same.

Right now the typed `__instance` property gets and sets the base slot by casting `this` to `Beyond_Gameplay_Actions_ActionBaseForMemoryPack` and reading its `__instance`. Through that property, the `___effectSaveId__` setter assigns `__instance.effectSaveId`. The read loop switches on the member tag. Tag 6 reads a `Param<int>` through the param-output helper. The null and end markers are matched as `MemoryPackReader.NullCollection` and `MemoryPackReader.EndOfCollection`. Anything else is skipped by its recorded size. Two names are now stale: the action exposes the field as `_effectSaveId`, and the marker constants belong to `MemoryPackReaderCode`. Those two mismatches are what I need to fix.

I'll point the setter at `_effectSaveId` and switch both case labels to `MemoryPackReaderCode`. While I'm in the property, I'll replace the explicit cast-to-base with plain `base.__instance`. That reads the same inherited slot, since the derived property only hides the base one, so behaviour doesn't change and it reads more cleanly. I'm keeping the `__instance` hiding and the InitInstance pattern that stores one object in both the base and typed slots. The sibling adapters need the same edits. FinishSceneEffect also has `_forceImm`, and PlayCameraUniqueWorldEffect has `_effectKey` plus a `ParamOutput<int>` id. Other generated adapters probably need the same sweep, so I'll check them.

Edge cases stay as they are. If tag 6 is missing, the local keeps its default and that default gets written at the end marker. A null marker returns a null value without touching any action. Unknown tags are still advanced past. A test should round-trip a FinishEffect through these adapters and check that the saved id lands in `_effectSaveId`. It should also cover a stream with the null marker, one missing tag 6, and one with an extra unknown tag, to confirm the skip path still works.